A crane macro should default its crane beams to the catalogue's IPE 160, but `SectionSelector.IPE_160` is a settable per-instance property with nothing in it. Callers need a ready IPE 160 selector from the section database, plus a simple way to read a selector's depth and section and to copy one selector into another.

Today `IPE_160` on `SectionSelector` is an instance auto-property that nothing fills. Yet `CraneMacro2` initialises `cranebeamsection` from `SectionSelector.IPE_160` as if it were static, so the default crane beam section has nowhere to come from. I'll make it a static, expression-bodied getter. It finds "IPE160" in the "Flange" group of `SectionDataBase`, casts it to `ArcelorSection`, and wraps a `CreateShapeCopy()` in a new selector. I'm avoiding a static readonly field: every macro would then share one mutable selector, and editing one crane's section would change all of them. If the catalogue lacks that name, `Array.Find` returns null and the access throws. That is acceptable for a fixed catalogue entry, but I should confirm the exact name with no space.

The crane code also needs small accessors. These are the depth as a float (`Height` cast), the underlying `Section`, and a way to overwrite this selector from another through `ObjectCopier.Copy`. A test should build a macro with the IPE 160 section and check where its crane beam ends up. The expected height is 4000 + 11·160 = 5760 above the column feet, which pins both the lookup and the 160 depth.